The guide's tests are split across two test classes. GuideTests borrows its message helpers from PlotTests, and two tests about the guide itself still sit in PlotTests: the finger opening on a story node and closing on its click, and a step waiting for its named window or scene. A test of the guide should have to look only at the guide's test class. The guide's tests, the helpers for the server's messages and the cleanup after a story's save should move together into GuideTests, with the header comment covering stories 1 and 2. Other test files that use these helpers should call them from there.

Right now GuideTests reaches into PlotTests for every message it hands to the program. It calls PlotTests.Dispatch(PlotTests.StoryNode(n)) for stories 3, 4, 5, 6, 11, 12 and 13. Several of its finally blocks also spell out a STORY_SAVE_NODE_RESPONSE with result SUCCESS and then call guide.StopGuide(). PlotTests itself holds two guide tests: StoryNodeIndicationOpensTheGuideHandAndItsClickEndsTheGuide and StepWithTriggerWaitsForTheWindowOrSceneItNames. They have nothing to do with plots or music. So the header of GuideTests lists stories 3 onward and 70002, 70003, 70005 and 70006, while the tests of stories 1 and 2 and of 70001 live elsewhere.

The cause is plain: the two guide tests and the helpers sit in PlotTests rather than in GuideTests. I want GuideTests to own the dispatch and story-node helpers. PlotTests keeps only its plot and music tests and its Music reflection helper, and points to GuideTests.Dispatch in its comment. Once the Button tests leave PlotTests, its UnityEngine.UI using can go.

I move Dispatch and StoryNode unchanged into GuideTests and keep them internal, because at least one other test file calls them. A battle test dispatches story 5 and then cleans up after a story save. I also add an internal EndStory. It dispatches the save response, which lifts the request's mask, and then stops the guide through SimpleSingleton<GuideControl>.Instance.StopGuide(). The three repeated finally blocks in GuideTests and the one in the battle test become a single call. Before, those blocks called guide.StopGuide() on a local variable. I assume that local is the same GuideControl singleton, but I should check its declaration in each test before I swap the calls.

I also take Hand() over from PlotTests, so HandShown() and the funBtn clicks share one lookup. The two moved tests use the Running() helper already in GuideTests in place of reading GuideRunning directly. That keeps their asserts the same: the guide is running after the dispatch, and the hand is shown and then hidden.

The other choice would be a separate shared helper class for the messages. That splits the guide's story a third way, though, and the helpers are really about guide stories. The save response only matters because a story saves its node. Keeping everything in GuideTests matches the "started game" collection the classes already share.

Besides PlotTests, every caller of PlotTests.Dispatch, StoryNode or the hand-written save response has to switch to GuideTests. The battle test is one caller, and I should search the project for any others. For tests, the two moved ones must still pin the same behaviour. Story 1's finger shows on the indication, and its click both hides the hand and ends the guide. Story 2 stays hidden for 70001 with "OtherWindow" and shows only on "GuideWait". The finally blocks must still leave no guide running and no mask up, so later tests in the collection start clean.